The customer-reference kinds are referred to under several names for the same thing across the invoice form, its handlers and the tests: a name lookup is sometimes "Name" and sometimes "CustomerName", a phone lookup "Phone" or "PhoneNumber", an id lookup "CustomerId" or "Registered". The bulk option lists also reuse the single-lookup names. The code should use one consistent set of kinds that clearly separates reading the full name and phone lists from looking up one customer by name, phone or id. Otherwise special cases silently stop matching the kind callers actually pass.

Right now the option loader asks for the name and phone lists with the kinds Name and Phone. SelectCustomerAsync compares against CustomerName and PhoneNumber when it decides whether a missing record is the fixed general customer ("عميل عام" / "000000000"). It compares against CustomerId when it checks that an id lookup returned the same id. Meanwhile the phone handlers pass Phone, the dialog passes Registered, and the test helper defaults to Name. So which branch fires depends on which alias a caller happened to pick. The general-customer fallback and the id-mismatch guard can probably be skipped for selections that mean exactly those cases.

I'll use one vocabulary for the whole form. Names and Phones are the list reads. ByName, ByPhone and ById are the single-customer lookups. I'm not keeping aliases or mapping several spellings onto one meaning. That is the mixing that caused this, and explicit per-purpose names make misuse visible at each call site. The two list reads keep sharing one cancellation token, and the late-cancel check after WhenAll stays as it is.

Every caller has to move with the form. The two phone handlers pass ByPhone, the customer dialog passes ById with the selected CustomerId, and the test harness's Select defaults to ByName, as do its explicit calls. Tests should pin down three things. First, selecting the general name or phone through ByName/ByPhone with no record still yields the general customer. Second, a ById lookup that returns a different id is treated as a failed read. Third, the existing stale-lookup and credit-cancellation checks still pass under the renamed kinds.